On the production entry forms, an operator who wants to record only scrap cannot leave the production count blank. The over-quantity check tries to parse the blank count and fails, so nothing is saved. A scrap-only entry should save with a production count of 0, and the scrap should reduce the pending amount for the work order.

In each production form, the check "entered more than remaining" calls Convert.ToInt32(uretimadedi.Text) directly against the remaining amount. Depending on the form, that amount is miktar2, adet2, yapilacaksiparisadedi, is_adedi_karsilastirma_bt, or varolanadedik/varolanadedib. Comments in some forms say an empty box throws there before the later empty-means-zero default runs, and that there is no catch at that point. One form's comment claims an empty text converts to 0, which I should correct. I won't rewrite the text to "0" before the check, and I won't add a separate parse path. Instead I'll guard each comparison with !String.IsNullOrWhiteSpace(uretimadedi.Text). A blank count then simply skips the check, and the existing blank handling downstream takes over. Non-numeric text still throws as it does now. The guard has to go into every copy of the check, in both the automatic and manual paths, and into both side checks for the glass form. I'll update the comments to match.

For the Serigrafi test, I'll add a scrap-only entry on IE-1. Production is blank, scrap is 1, and the scrap code is S01. The test asserts the last Serigrafi_Uretim row is IE-1|0|1. It also asserts that Serigrafi_Yapilacaklar now holds IE-1|4 and IE-2|10, which pins the reduced pending amount.